Several test comments in the Brivirel test suite begin with tracker references such as "Issue 62:", "Issue 71:" or "Job 13:". These numbers mean nothing to anyone reading the tests without the planning notes they came from. They also go stale once those lists are closed or renumbered. The comments should describe only the behaviour each test pins down, with no reference numbers, so they read on their own. The wording of each comment should otherwise stay as it is, and the tests themselves should not change.

In the search-match apply tests, each comment above a [Fact] opens with an issue number. One says the COD Halite is imported into My Crystals once, under its own key. Another says a restored chosen phase explains the same peaks again. The rest say that a work opened after another shows none of its candidates, chosen phases or profile fit, and that the first work's results.json keeps its file when notifications arrive out of order. One inline comment in the restored-phase test also carries "Issue 65:". After its prefix, each comment already states the behaviour in full, so the number adds nothing a reader can use.

The problem is that these prefixes point outside the code to lists that live elsewhere. A reader cannot follow them from the repository, and they date the comments. The same habit appears across the suite. CodPageTests, MyCrystalsTests and LibraryTrashViewModelTests use "Job n:" or "Jobs n to m:" in comments and XML summaries. ProcessingPageTests, FilesListTests and CellAndWyckoffTests use "Issue n:" or "Job n:". So this is one sweep across the test project, not a single file.

I drop only the prefix and capitalise the word that now starts the sentence: "the COD Halite" becomes "The COD Halite", "a chosen COD phase" becomes "A chosen COD phase". Nothing else in the wording changes. I considered turning the numbers into a trailing "(see issue 62)" note or moving them into trait attributes on the tests. Either would keep the external dependency, just in a less visible place. Rewording the comments more broadly is also tempting, but it would mix an editorial pass into a mechanical cleanup and make the change harder to check.

There are a few edge cases. Some comments continue onto a second line, and that line stays untouched, so the prefix has to be removed from the first line without breaking the wrap. The inline comment in the restored-phase test sits inside a method body, not above an attribute, and it needs the same treatment. In the XML summaries, "Jobs 8 to 10:" and "Jobs 11 to 13:" go away, and the summary begins with "Library >". I also need to grep the whole test project for remaining "Issue " and "Job " prefixes in comments, because other changed files probably carry more of them. I have to be careful not to touch identifiers or test data that happen to contain those words.

No test behaviour changes. Method names, attributes, assertions and delays stay as they are, so no new test is needed. Building and running the existing suite is enough to confirm that only comment text moved and that nothing was accidentally edited outside a comment.